The remote-relay tests and the agent window tests each have their own copy of the code that sends the tiny sample project through the relay to a GPU agent. The copies differ in small ways and are drifting apart. One shared way to send the tiny project, with per-test settings overrides, would keep both suites consistent and easier to extend.

The remote tests today have two private helpers. Tiny builds the project with wave and current dumps turned off and evaluates its model. Run creates a RemoteGpuRunner and falls back to the project's settings when the passed settings are null, which the wrong-key test relies on by passing null!. The agent window tests have their own Send, which builds the same runner call but sets frequency points, timesteps, end criteria, far field and both dumps inline. Both end in the same RunAsync call with a temp directory, the project name, progress, a token and the project. I'll move this into a single static helper next to Samples.Tiny in the shared Samples class. That class then needs the Geometry, OpenEms and Remote usings, and the callers can drop their Geometry and Model usings. The helper always turns off WaveField and CurrentDistribution before running a tweak action on the settings.

A settings callback fits better than passing a SimulationSettings. The old callers either had to build a copy of Tiny's settings first or pass null! to get the defaults. Because the tweak runs after the dumps are turned off, the cancel test can raise MaxTimesteps and lower EndCriteriaDb, and the window test's Send can set its frequency points, step count and far field while leaving the dumps to the helper. These tests should behave exactly as before. That covers the resonance check, cancellation during excitation, and the "key is not known" refusal, so that is what I'll confirm.